The activity panel on the union view decides whether to show itself with one combined condition, separate from the branches that decide what it shows. If those two ever disagree, the panel can show with stale content or hide a valid state. The panel should show exactly when one of the display branches fills it.

Today `UnionActivityChange` calls `activityItem.gameObject.SetActive` with `isUnionActivityStart || reports.Count != 0 || unionBattleResultId != 0`. The if/else-if chain below then tests the same three conditions again to pick between the ongoing activity, the report, and the battle result. The result is correct now, but the visibility rule is a copy of the branch logic. Adding or changing a branch means editing two places, and missing one leaves the item shown but empty, or hidden when it has content.

I'll activate the item up front and add a final else that deactivates it when no branch applies. That makes the chain the only source of truth, and the visible outcome stays the same for every combination of the three inputs. One side effect to check: when nothing applies, the item is now briefly enabled and then disabled within the same call. If it has OnEnable or OnDisable handlers, those probably fire now, so they need a look. A test should run all four cases (activity running, reports present, battle result only, none) and assert that the item's final active state matches the old combined condition.